A Pedido only carries the client as a bare IDCliente number. Code that works with an order, on the service or on a client across the wire, cannot reach the client entity from the order. It has to load the client separately and keep the two in step by hand. I want the order to expose its client as a navigation reference that serializes with the order and is change-tracked like its other references. Setting the reference should keep IDCliente consistent. Changing IDCliente to another value should drop a stale reference. Remito needs the same treatment.

Pedido today has an IDCliente scalar whose setter only records the original value and raises OnPropertyChanged. Its other associations, such as SucursalDestino, Direccion and SKUs, follow the self-tracking pattern: a DataMember property, a Fixup method, registration in ClearNavigationProperties, and a KnownType attribute on the class. The client association was never modelled as a navigation, so the graph sent to clients has nothing to hang the Cliente on. I want to add it the same way the existing references work rather than invent a lookup helper. That keeps serialization (DataContract with IsReference) and change tracking uniform, and the same shape is going into Remito alongside DireccionDestino.

The Cliente setter does nothing if the reference is the same instance. When ChangeTracker.ManualPropertySet is set, it only assigns the field and skips the fixup and notification. Otherwise FixupCliente copies Cliente.IDCliente into IDCliente. It then records the previous value as the original value, unless the new value equals an already recorded original, in which case that entry is removed, so setting it back cancels the change. It also starts tracking on the new client if tracking is off there. All of this is skipped while IsDeserializing, so rebuilding a graph doesn't count as a change.

The reverse direction matters too. In the IDCliente setter, outside deserialization, if a Cliente is attached whose IDCliente differs from the incoming value, I null the reference first so the two never disagree. Setting Cliente to null leaves IDCliente as it was. ClearNavigationProperties must also clear Cliente, and the class needs KnownType(typeof(Cliente)). A test should check that assigning a Cliente updates IDCliente. It should check that changing IDCliente to another value drops the reference while the same value keeps it. It should check that reassigning the original client clears the recorded original value. Finally it should check that a serialize/deserialize round-trip keeps the reference without marking the order modified.